When a user deletes a risk shape from a task, the risk still turns up for that task in the risk control matrix export. The matrix should show only the risks that are actually placed in tasks. Once the risk shape is gone, the task should get no risk row, just as if the risk had never been placed there. Any fix must leave deletion of other group members, such as elements in a group the user made, working as it does now. Without this, the exported matrix shows risks the model no longer has.

The shape-deletion handler is meant to catch a shape whose parent is another shape, such as a risk or control inside its host. For such a shape it runs RiskShapeRemoved or ControlShapeRemoved and then returns. The check is written as `shape.Parent is Office.Shape`. What the `Office` alias resolves to in that file still needs a look. Since the risk row survives deletion, the test probably never matches a Visio shape, so RiskShapeRemoved is never called and the risk stays attached to the task's element. I'll test against Microsoft.Office.Interop.Visio.Shape explicitly so the type is clear.

Fixing the type check exposes a second problem. Once the check actually matches, the return at the end of the block would stop every group member. Elements inside a group the user made would then skip the removal of their model elements. So the early return belongs only inside the risk and control branches, and other group members fall through to the normal removal path. I prefer this to adding a separate "is this a user group" test, because the shape type id already tells the two cases apart.

A nearby spot assumes a repository document is always registered for the document. It dereferences RepositoryDocument.Get(Document).FolderDocumentData directly. A session in a test, or a document opened outside the repository, may not be registered. So I'll guard that call and treat a missing registration the same as having no folder data: the related-document temp file simply isn't prepared.

The test should follow the user's steps. It inserts a uniquely named risk into the repository and drops a task. It then disables the shape-added handler once, drops the Risk master into the task, and answers the edit-risk dialog by selecting that risk, as the existing matrix export test does. After deleting the risk shape, it runs the private static RCMExport.WriteMatrix through reflection over every element of the diagram into a fresh worksheet, starting at row 2. It asserts the returned next row is still 2, which pins down that no row is written for the task.